The splitter currently handles everything for each attached output itself. Attaching an output partway through a stream should still deliver the media type first. It should then deliver the last GOP marked as pre-roll, followed by the rest of the stream up to end of stream. Today the output-running logic cannot be exercised or replaced on its own.

MediaFrameSplitter implements only IMediaFrameSplitter today. A new SplitterOutputService is meant to run one output. It writes the initialization frames with the media type first, then pulls frames by position through an ISplitterOutputFrameProvider. Video frames before PreRollBeforePosition are marked as pre-roll, and the loop stops at end of stream. I am having the splitter itself implement ISplitterOutputFrameProvider rather than exposing its buffer to the service. The buffer, its positions and any waiting for new frames stay owned by the splitter. What still needs a look is whether GetFrame blocks correctly until a frame is written, and whether it honours cancellation.

In the same file, the video-type check now receives a TelvonexMediaType from TryGetVideoType instead of a MediaTypeInfo. That probably follows a signature change in the media type service. The null check keeps its meaning. Tests should cover two cases. The first is an output attached mid-stream: it should receive the media type, then the frames at 80, 120 and 160 ms, with only the key frame at 80 marked pre-roll, and then end of stream. The second is a stream that opens with a non-key frame, which should throw a MediaException.